When the room-number field is held and there is no previously written room to carry a number from, a new room's number gets wiped to an empty string. Whatever number the new room already carries should be kept, so users do not lose room numbers.

In LastWriteRecord's switch, a CreateRoomCommand target with held equal to HeldFields.RoomNumber takes its Number from lastWritten when that is a CreateRoomCommand. If lastWritten is null, or some other command type, the null-coalescing falls back to string.Empty. That erases any number the incoming command already has. It probably shows up on the first room placed in a session, or right after a wall or floor was written. The fallback should be t.Number, so holding the field means "carry over if there is something to carry, otherwise leave it alone."

I'm keeping the pattern's form, matching on `_` with a when clause, rather than splitting it into a CreateRoomCommand/CreateRoomCommand arm like the wall and floor cases. Doing that would send the non-room case down to CarryCovered, which changes behavior more than needed. One edge case still needs thought: a previous room whose Number is null also falls through to t.Number, which seems right. Tests should cover a held room number with a null lastWritten, and with a non-room lastWritten, and check that the target's number survives. A third test should confirm it is still copied from a prior room.